Saving a message as HTML, PDF or a raw file always says "Successfully Saved", even when nothing is written: a target folder that does not exist, or a missing PDF tool, fails silently. The user should see the actual error instead of a false success. If an HTML save fails partway, the file should not be left open. Two smaller problems: the internal UUID column is visible in the message grid and should be hidden, and extracting text between two markers can miss a closing marker that sits close to the opening one.

Today SaveHTML wraps the whole write in a try with an empty catch. The item.Save call in the raw-file path and the body of SavePDF do the same. Whatever goes wrong, such as a directory that is not there or the HTML-to-PDF converter failing to start, the exception dies inside the helper. Control goes back to the caller, which shows "Successfully Saved". The doc comments even admit that errors are swallowed and success is still reported.

The caller already has a message box path for failures, so the simplest honest fix is to let the exceptions reach it. In SavePDF and around item.Save I turn the empty catch into a plain rethrow. That keeps the existing structure and leaves room to add handling there later. In SaveHTML I drop the try/catch entirely. I wrap the FileStream in a using block so the file handle is released even if returnHTML or the write throws partway. Otherwise a half-written file could stay locked. I could also wrap the StreamWriter in its own using, but disposing the FileStream is enough to free the file, and the explicit Close calls stay for the normal path. I also update the doc comments so they no longer promise swallowed errors.

While I'm here, the two text-between-markers helpers compute Start as the index of the opening marker plus its length. They then search for the closing marker from Start plus first.Length again, so they skip first.Length extra characters. A closing marker inside that span is missed: a later occurrence gets picked up, or IndexOf returns -1 and Substring throws. Searching from Start is what the code clearly intends.

In the grid setup, UUID is a column for internal bookkeeping. In both places where the columns are built, I hide it right after it exists. In the branch that adds it explicitly, that means after the Columns.Add call. OfficePhoneNumber and CompanyName are added after UUID, and the existing comment says they appear to its right. With UUID hidden, they simply follow the visible columns.

A test should pin down both failure modes through the UI. Saving HTML into a subfolder that does not exist should produce a message other than success. It probably carries the exception text, which would include the file name. Saving a PDF with PATH pointed at a directory that holds no converter should also not report success. The test must restore PATH in a finally block. The existing successful HTML and PDF saves should still report "Successfully Saved", so rethrowing does not break the normal path.